Term-system checks across the logic classes compare GakkiseiCd against a bare literal 3 (and sometimes 2). That magic number hides what is meant and can drift from the term-system definition. Each check should express the three-term system by name, with behaviour unchanged.

In this file, when no test setting exists for the requested term, the fallback term is picked by `setting.GakkiseiCd == 3 ? 1 : 4`. It then looks up `testSettingData` by GAKUNEN_CD, KYOKA_CD and that GAKKI_CD, and returns null if nothing matches. The literal 3 means "three-term system", and the project already has a GAKKISEI_TYPE enum with GAKKI_TYPE_3 and GAKKI_TYPE_2. At least one input logic already maps GakkiseiCd onto it. So I compare against `(int)GAKKISEI_TYPE.GAKKI_TYPE_3` rather than adding a new constant, which would be a second source of truth. I assume GAKKI_TYPE_3 has the value 3, but I still need to check its definition, because the cast only keeps behaviour if it does.

This file needs a `using zaltaZo.Data.Enums` directive. The same literal shows up in sibling logic classes, so I change those together, including the two-term checks against 2. I leave the term codes 1 and 4 as they are. A test should confirm that GakkiseiCd 3 still falls back to term 1, that any other value falls back to term 4, and that null comes back when neither setting exists.